The default SDO server and client COB-IDs are hard-coded as literals all over the CANopen and EtherCAT transmission classes. Some places write them in hex (0x580/0x600) and others in decimal (1408/1536). This makes it hard to see that they are the same values, and easy for them to drift apart. The defaults should be defined once and referenced everywhere, with no change in behaviour.

Right now each SDO transmission type repeats its own default for serverCobId and clientCobId, in the constructor, in the static IsTransmissionStart, or in both. The block download end transmission and the plain download use 0x580 and 0x600. The block upload initiate and sub-block, and the EtherCAT download mailbox wrapper, use 1408 and 1536. Those are the same numbers in decimal, but a reader has to convert them to be sure. Nothing ties the copies together, so a typo in one class would quietly break matching of incoming messages for that transfer type only.

I'll point every default at one shared place, CanOpenConstants.SdoServerCobId and SdoClientCobId. Both have to be compile-time const ushort values, because C# optional parameters only accept constants. A static readonly field would not compile here. The numeric values stay exactly 0x580 and 0x600, so existing callers that rely on the defaults see no change. I'll go through the remaining SDO classes, including the upload side, the segment transmissions and the initiate classes that wrapper types forward these arguments to, and make sure none still carry literals. Each file that uses the constants probably needs access to the CanOpen namespace, especially the EtherCAT ones. A test should pin the two constants to 0x580 and 0x600. It should also check that IsTransmissionStart with default arguments still recognises a message on 0x580 plus the node ID.